Choosing a source file through the file dialogs gives different path forms depending on which window opened it. Under Mono the dialog returns '/' separators, so some windows fail to match files in the project folder. Every source-file dialog should turn such a path into the same '\'-separated form as the source tree and line information.

This window's sourceOpenFileDialog_FileOk converts the path itself. When stTargetPath is set and the chosen file starts with its '/' form, it keeps stTargetPath and switches the rest of the path to '\'. The shared DBMparentForm.ToA2LModuleName does something else. It scans strctTextA2L for a module whose name matches and returns that name in lower case, and otherwise returns the path unchanged. So a file under the project folder that has no line information keeps '/' separators in the other windows, and the two forms drift apart.

I will make ToA2LModuleName do the stTargetPath mapping and have this handler call it, so one rule serves all dialogs. This handler keeps the original case, as it does now. The other two callers currently lowercase before the call, which would probably break the case-sensitive StartsWith against stTargetPath, so they must lowercase the result instead. A test should pin down three cases: a path under the target gets '\' after the prefix, a path outside it is returned unchanged, and an empty target leaves every path unchanged.